When no ChimeLib setting is configured, the default chime library folder is built with a nested, hard-to-read path expression. The code should build the same folder (ApplicationName, then ChimeLib, under local application data) more plainly, while a configured ChimeLib value still takes precedence.

Today the folder settings read ChimeLib from ConfigurationManager.AppSettings. If the value is null or empty, the code falls back to a path made by wrapping one Path.Combine inside another: local application data plus ApplicationName, then "ChimeLib". After that, Directory.CreateDirectory makes sure the folder exists. The nesting adds nothing; it only hides a simple three-part path. Path.Combine has an overload that takes three segments and joins them the same way, so I'll use it. Both forms give the same result for every input, including a null segment (which throws in both) and a rooted ApplicationName. That overload needs .NET Framework 4 or later, so I still need to check the project's target.

Nothing else about the fallback changes. The null-or-empty check, the configured value winning when present, and the CreateDirectory call all stay as they are. A test should pin two things. With no setting, the returned ChimeLib equals local application data / ApplicationName / ChimeLib and the directory exists. With a setting, that value comes back unchanged.